Some names in the tournament registration code say the wrong thing. The buy-in method is named as a toggle, yet its own doc comment says it only marks an already-registered player's buy-in as paid. The bulk-registration result is called "rows", yet the message reports newly registered players. Rename these so readers aren't misled, with no change in behaviour.

The buy-in handler on the registration view model is called ToggleBuyInAsync. Its summary says it marks a registered player's buy-in as paid, so the name suggests an undo that the comment does not describe. I'll rename it MarkBuyInPaidAsync. The view's ToggleBuyIn_Click handler calls it and must be updated. I'm leaving the click handler's own name alone because it is probably wired from XAML, and renaming it there is a separate step. In the bulk register path, the value RegisterManyAsync returns is used as the count of newly registered players, both in the "nouveau(x) joueur(s)" message and as the return value. Calling it rows ties it to the database, so added reads better. The create view model's template-alignment code keeps its result in a variable named exact, even when the closest-duration fallback is taken, so I'll rename that to match.

All of this is pure renaming, and the message text stays identical. Other callers of ToggleBuyInAsync, such as tests or other views, still need a search. The build will catch any I miss. No new tests are needed. Existing tests that call the method by name just need the new name.